The game can't yet be played through past startup in our scene harness. Only the card test scene exists, so the startup scene that loads the configs and the user can't run, and it has nowhere to go afterward. Please provide the "LobbyLoader" startup scene and the first lobby scene, "Lobby1", wired the way the editor scenes are. A fresh game should then start, land in the lobby and show its map, credits, level and buttons. Tapping the collect, next-lobby and last-lobby buttons should behave as in the real game, so lobby behaviour can be tested.

Right now `Register` hands the player a single scene, "CardTest", built by hand from a GameObject with the fields a scene would set. `PreLobbyLogic` ends its startup with `Application.LoadLevel("Lobby1")`, and the game starts from the pre-lobby scene. So any test that starts the game has no scene to begin in and none to load afterward. I need to register both scenes under exactly those names.

Lobby1 is much larger than CardTest. `LobbyLogic` reaches many fields: level UI, credits text, map content and background, scroll area, a set of buttons, music, dialogs, notifications and the prefabs it instantiates. I could wire only the pieces a first test touches. That would probably leave other fields null, and the lobby's own code would fail on them, so I'd rather fill every field the editor scene would fill. To keep this readable I'll add small builders. `Make` creates a named object with a parent and an active flag. `Add<T>` adds a component to a new object. `Sprite` and `Text` set content. `Button` builds a `tk2dUIItem` with a child sprite named after the button plus "Sprite", and an optional label. `Prefab` registers a component's object with `Player.RegisterPrefab` under its own name.

Names matter, because `Player.Look` reports objects by name. A check such as "sprite NextLobbyButtonSprite: button_next_lobby" depends on the button helper's child-naming rule. `Player.Tap("CollectButton")` depends on the object being called CollectButton.

Active state matters too. The redeemed-credits and watch-to-earn dialogs start inactive, along with WatchButton, ModalBG, the earn notification jewel, the network-issues and generic-text dialogs, and the mod notification. Each MapCard's DownloadBar also starts inactive, since `AwaitDownload` turns it on and `ClearDownloadBar` turns it off. The next/last lobby buttons are prefabs, each with an inactive progress bar child, and the lobby decides which one to instantiate. Lobby 1 should therefore show the next button and not the last. MapCard's `Start` calls `GetComponent<tk2dUIItem>()`, so the card prefab must carry a `tk2dUIItem` and its sprite on the same object.

The loader scene needs a `PreLobbyLogic` whose `LobbyCards` is a sprite collection holding the lobby card names GoldRush, PharaohsTomb and LuckySevens. It also needs a "Loading..." text. The lobby-2 background and the high-roller transition are loaded by name, probably by the lobby loader, so they must exist as registered prefabs. The game can come back to the loader scene, so I'll guard their registration with `Resources.Load("HighRollerTransition") == null` and avoid registering them twice. The map background gets three sprites spaced 500 apart along z, plus a barrel set moving left. The coin emitter's doober is a registered coin sprite prefab.

Other pieces go with this: `MapCard` and `PreLobbyLogic` need real behaviour instead of stubs, and test helpers have to start the game. Tests should pin down several things. A fresh start should list the machines in level order and place dots on the empty levels. The credits and level texts should show, and the next-lobby button should appear without the last-lobby one. The collect button should grant its bonus once and then refuse until four hours have passed. Next and last should switch the current lobby and bring the remote background in and out.